The Save method takes a Stream, but its parameter is named "path". That suggests callers should pass a file path. The name should say what the method really receives, a stream the caller owns, so the signature and the comment about the caller disposing it agree.

Save writes the channels, the function settings and the DTMF data to an XmlWriter made from a Stream. The parameter holding that Stream is called path. That name suggests a file-path style of API and misleads anyone reading the signature. The comment above it already says CloseOutput stays false and that the caller owns the stream and must dispose it. The name should match that, so I rename the parameter to stream and update its one use in XmlWriter.Create. Nothing else in the body changes, so the written format and attribute order stay the same.

The rename only matters to callers that use named arguments (path: ...). I'll check for any such calls in the project, though probably there are none. I'm only changing the name; switching to a string overload would change who owns the stream. A test should check that the stream is still writable after Save and holds the BRISAVO_5R root element.